The sliding-row board class tracks drag state with fields whose names say nothing about their purpose: four counters ending in "Recurse", four edge coordinates ending in "Florient", and a public static boolean called simply `flag`. Anyone reading the wrap-around logic in the row and column shift methods or the bound check has to reverse-engineer what each one means. I want these renamed so each name describes its role: the outer-edge reference positions, the per-direction wrap counters, and the "a wrap happened during this drag" signal. Board behaviour must not change at all.

Today the board keeps four float fields, `mLeftFlorient`, `mRightFlorient`, `mUpFlorient` and `mDownFlorient`, which the setup code fills from the local positions of the outer sprites (`sprites[0,1]`, `sprites[5,1]`, `sprites[1,0]`, `sprites[1,5]`). `IsBoundOut` compares the first or last cell of the current row or column against them and reports a direction once the gap exceeds 15. These are edge reference coordinates, and the existing comment already calls them that. I'm renaming them `mLeftEdge`, `mRightEdge`, `mUpEdge` and `mDownEdge`, which matches both the comment and how they're used.

The four int fields `mRightRecurse`, `mLeftRecurse`, `mUpRecurse` and `mDownRecurse` start at 1. `SetDefaultHor` and `SetDefaultVer` reset them to 1. Each of the four `Move…Cell…` methods increments one of them and decrements its opposite. The pre-increment value multiplies the cell width to place the wrapped cell's `StartPos` further out. "Recurse" is misleading because nothing recurses. The existing comment describes them as tracking how many wraps happened in each direction during a drag, so `…Wraps` fits. I'm updating that comment from "recurse counters" to "wrap counters" so the prose and the names agree.

One caveat about the new name: because each counter is decremented when the opposite wrap happens, it isn't a pure count. It's a signed offset that starts at 1 and can drop to 0 or below after reversing a drag. I'm not changing that arithmetic. The rename only has to stay faithful to whatever value the old field held at every point. A name like "offset" would be more literal, but "wraps" matches the existing documentation and reads naturally next to the cell width.

The public static `flag` is set to true by every wrap method. Within this class it's only ever assigned, so whatever consumes it lives elsewhere. `HasWrapped` states what it signals. Because it's public and static, this is the one rename that can reach beyond this class. Before finalizing I need to search the project for `MG2_Board.flag`, and for bare `flag` uses that might resolve to it, and update them. If any caller resets it, that reset has to follow the rename too. The private fields have no such concern. I'm leaving the unused-looking `m_compensation`, the constants and the public `BindSprite`, `Cells` and similar members alone.

I'm choosing pure renames over restructuring, for example collapsing the paired counters into one signed offset per axis. The goal here is readability with zero behavioural risk. Merging the counters would change how `StartPos` is computed and deserves its own review. Keeping every expression identical apart from identifiers means the change can be checked mechanically.

Verification is mainly that the project compiles with no dangling references to the old names, especially `flag`. After that, a drag regression check should confirm behaviour is unchanged. Drag a row right past the threshold so it wraps once, then twice, and check that the wrapped cell's `StartPos` x lands at the original position minus one, then two, cell widths. Reverse direction mid-drag and confirm positions still match the old behaviour. Release and confirm `SetDefaultHor` snaps the row back or commits it exactly as before. Repeat vertically. Confirm `HasWrapped` becomes true after any wrap and that whatever reads it reacts as it did with `flag`.